In the bookshelf settings, every Scholar account item shows the details of the first account instead of its own. Each settings item should show, and act on, the account at the index it was created for, so users with several accounts see the right information.

The BSSettingsItemView constructor takes an indx parameter, but nothing stores it in the class's indx field. SetupUserInterface fills the panel from Accounts[indx] and reads the field, not the parameter. Its doc comment even says so. The field therefore stays at its default, and every item built on the Scholar path shows the first account. The parameter is clearly meant to choose the account, so the fix is to assign it to the field.

I could pass the index into SetupUserInterface as an argument instead. But other members of this class probably read the field as well, such as handlers that run after construction. Storing it once fixes all of them. The assignment has to come right after InitializeComponent and before the Scholar flag setup and any call that reads the field, or the early reads still see the default. I'll update the doc comment to say the constructor stores the field. A test should build items with indexes above zero and check that each panel shows that account's data.